The apartment interface and the EclipseTowers3 apartment expose two members whose names say nothing: `uParam0` holds whether the player owns the apartment, and `iParam0` is the apartment's heist planning board controller. Callers in the mod startup code, the Fleeca scope-out mission and the mod-start tests all have to know what these opaque names mean, and comments exist mainly to explain them. Please give both members descriptive names across the interface, the implementation and every caller. Behaviour and the saved-profile format must stay exactly as they are.

Right now `EclipseTowers3` exposes `uParam0` as an auto-property that records ownership. `PurchaseSelected` sets it to true after a successful purchase and to false when the purchase fails, and `Enter` copies it into `bAptOwned`. `iParam0` holds the `HeistPlanningController`. It is created and requested in `LoadApartment`, disposed and nulled on unload, and used throughout the board, lobby, difficulty and cutscene code. The interface declares `uParam0` as set-only and `iParam0` as get-only. Its doc comments already say what each one means, and the names simply don't match that.

The names are the only problem. I can't find any logic fault here. Because the meaning is hidden, comments like "uParam0 holds whether the apartment is owned" carry the explanation that the name should carry. That makes every caller harder to read, especially in another namespace such as the Fleeca scope-out code, which reaches through `ApartmentPool.CurrentPlayersApartment` to toggle `CanDrawBoardScaleform` and call `SetEndFleecaScopeOut`. I'll rename them to `IsOwned` and `PlanningController`, matching the interface's summaries.

I'm doing a plain rename instead of adding new properties that forward to the old ones. Aliases would leave two names for the same state, and callers could drift between them. Every reader of these members is inside the project, so nothing outside forces a compatibility shim. I'm also deliberately leaving the other opaque fields alone, such as `iParam1` (the scaleform movie handle), `iParam2`, `iParam3` and `iParam43`. They are internal to the class, and renaming them would widen a mechanical change into one that is harder to review. They can be handled separately.

A few details need care. The interface keeps the same accessor shapes: `IsOwned` stays set-only and `PlanningController` stays get-only, while the class keeps both accessors on each. The saved-settings keys stay untouched. "Owns" under the "EclipseTowers3" section is still written on purchase and read at startup, and "Profile"/"State" still defaults to 69, so existing save files load the same way. The order of operations in `LoadApartment` and the dispose-then-null sequence on unload must not change. The null check at the top of `PlanningControl`, which triggers `LoadApartment` when the controller is missing, must keep the same semantics under the new name. Comments that mention the old names get updated too. That includes the one in `Enter` and the one in the startup code that describes reading the Owns flag into the apartment.

Outside this class, I need to update four places: the interface declaration, the startup code that builds `ApartmentPool._pool` and assigns the ownership flag, the Fleeca scope-out mission's three uses of the controller, and the mod-start test. I'll search the whole project for any other uses of `uParam0` and `iParam0` on apartments. The compiler will catch misses against the interface, but reflection or string-based access would not show up that way, so that probably still needs a look.

For testing, the existing mod-start test already pins down what matters. After arriving at the apartment, the test expects `HasApartmentLoaded` to be true, `CurrentPlayersApartment` to be this apartment and the controller to be non-null. After leaving, it expects all three to be reset, with the controller null. I'll point its checks at `PlanningController` and expect identical outcomes. A full build confirms no stale references remain. I'd also like a quick check that loading with an existing save still reports the apartment as owned, since that shows the renamed property is still fed from the unchanged "Owns" key.